Checking whether a user's role can be deleted counts every tenant assignment of that role, including the one made by the tenant asking. A role assigned only by the requesting tenant is then reported as not deletable. Only assignments made by other tenants should block the deletion.

Today CheckUserRoleDeletability groups the user's UserRoleTenant rows by UserRole_RoleID and returns count(*) as TotalCount. That count includes the assignment made by the roleAssigningTenantId tenant itself, so the requesting tenant's own assignment counts against deleting the role. I want TotalCount to count only rows whose UserRoleTenant_RoleAssigningTenantId differs from the requesting tenant.

I won't move the tenant check into the WHERE clause. That would drop roles whose only assignment belongs to the requesting tenant out of the grouping, and they would probably go missing from the returned dictionary. A conditional SUM keeps every role group and gives such roles a count of 0. A row whose assigning tenant is NULL makes the comparison unknown and falls to the ELSE branch, so it is not counted. I still need to confirm that @assignedTenantId is bound to the command from roleAssigningTenantId. A test should cover three cases: a role assigned only by the requesting tenant comes back deletable, a role also assigned by another tenant does not, and every requested role still appears in the result.